The main-menu test only checks that the menu has more than 60 items, so a menu entry that no longer opens its screen goes unnoticed. The test should click every leaf menu entry and confirm that each one actually opens a form, to catch broken wiring.

Right now the test logs in, checks the user name, No39 and IsMdiContainer, then flattens MainMenuStrip and asserts the count is above 60. That tells me nothing about whether a click handler works. I want to walk only the leaf entries (those without HasDropDownItems), click each one with PerformClick, and assert that Application.OpenForms.Count goes up. I'll pass entry.Text as the message so a failure names the item. Restart must be skipped because it restarts the process. I'll pin the leaf count at exactly 56 so a missing or added entry shows up.

Two screens probably refuse to open without a network, so I set ClsSetting.pInternetConnection to "Connected" first. Dialogs.Answer() probably pre-answers any message box a screen shows, so the loop doesn't block. Forms may pile up over the run, but I only compare against the count taken just before each click, so that doesn't matter.